Several methods across the desktop UI and its test helpers put a value into a local variable only to return it on the next line, for example GetPropertyTypeHeaderNode and the paged property-value search in the smart-folder property-values tree view. This adds noise and trips the style analyser's "unnecessary local" warning. These methods should return the expression directly, with no change in behaviour, so the code reads more cleanly and the warnings go away.

In this tree-view class, GetPropertyTypeHeaderNode stores the result of HeaderTreeMapData.GetHeaderNodeByHeaderCacheIndex in headerNodePropType and returns it right away. The paged-values method builds a BLDocumentManager from the current session, calls SuperPagedIndexGroupSearch with a long fixed argument list, stores the PagedPropValueGroup in values and returns it. Neither local is read anywhere else or used for debugging, so each is just a rename of the return value. I will return the call expressions directly and keep every argument exactly as it is: the casts of typeId, the null criteria list cast to List of SearchCriteria, ConvertSortOrderSTringToInt on VirualListViewSortOrder, the row bounds, addDefinedAndNotDefined, textFilter and the trailing flags. I also keep the comment that explains the null criteria. The odd spellings in member names stay untouched, because renaming them would reach other code.

The same pattern shows up in other files, such as the indexing controls and the test helpers around Read_Document_Info_ByID and Read_Document_Property_Value_ByDisplayName. I am fixing those in the same sweep so the warning is cleared everywhere and not just here. Evaluation order and side effects stay the same, since the assignment did nothing beyond holding the value. No new test is needed. The existing tests that exercise SuperPagedIndexGroupSearch and the header-node lookup should keep passing as they are, and that is what confirms the behaviour is preserved.